The measurements fragment no longer builds. Its calls into the category adapter, the measurement adapter, UIHelper.ShowMessage and UIHelper.ShowLoginActivity pass named arguments that these helpers do not seem to declare. Its network-state checks also compare against NetworkStates members that other screens no longer use; those screens now test LoginNeeded and LoginRenewed. I want the fragment to compile again and to treat the network states the same way the other screens do. A lost session should send the user to login, and a renewed login should reload the measurements from page one.

The fragment builds its adapters with named arguments. It passes allowMultipleSelection: false to CheckableMeasurementCategoryAdapter, and showCategories: true and showPatientInfo to MeasurementAdapter. It calls UIHelper.ShowMessage with alert: null and UIHelper.ShowLoginActivity with clearAll: true. In the reload path it branches on NetworkStates.LoginRequired and NetworkStates.NotAccessible. The other screens now compare against NetworkStates.LoginNeeded and NetworkStates.LoginRenewed. In those screens LoginNeeded leads to the login screen and LoginRenewed leads to another load, so this fragment probably fails to compile on the old member names. The named parameters are probably the same story.

I will keep the call sites and rename the arguments and members so they match the declarations. That means showCheckboxes for the category adapter, animate and showPatient for the measurement adapter, title for ShowMessage and clearWorkingGroup for ShowLoginActivity. I prefer this to switching to positional arguments, because the names document intent, and a later rename will fail loudly instead of shifting values silently. One mapping needs a check against MeasurementAdapter's constructor before I commit to it. The old argument showCategories: true becomes animate: true, which only preserves behaviour if animate really is the parameter that showCategories used to name. I also need to confirm that title: null and clearWorkingGroup: true mean what alert: null and clearAll: true meant. The comment above the LoginRenewed branch should name the new state.

One edge case stays as it is. The LoginRenewed branch calls LoadMeasurementsAsync again, so if loads keep failing while the state stays LoginRenewed, the retry repeats. This matches the sibling fragment, which documents the same loop. A test should pin two things down. LoginNeeded should open the login activity with clearWorkingGroup set. LoginRenewed should reload from page one. Separately, the category adapter should show no checkboxes, and the measurement adapter should receive the patient-info flag.